Loading an old workspace crashes when its saved current layout name does not match any of its saved layout names. With no current layout resolved, the load fails instead of finishing. Such workspaces should load normally, with panel visibility left unchanged.

Right now, after creating spread tapes, trading DOMs and chart windows, the loader walks workspace.PanelsSource. For every panel that is not an ISinglePanelViewModel, it sets IsVisible by comparing workspace.CurrentLayout.Id with panel.LayoutId. The comment already says this only works when CurrentLayout is non-null, which holds only when the saved current layout name is among the layout names. A workspace with a stale or mismatched name therefore hits a null dereference, and the whole load fails.

The smallest fix is to skip the visibility assignment for non-single panels when CurrentLayout is null and leave each panel's IsVisible as it is. I could instead fall back to the first layout or hide every non-single panel. But both would invent a layout choice the user never made, and hiding everything could leave an empty workspace. I'll reword the comment to describe the null case. A test should load a workspace whose current layout name is not among its layouts and check that loading completes and non-single panels keep their visibility. It should also check that the matching case still shows only the panels of the current layout.